The cross-promo menu popup still writes its saved promo JSON through a separate ANMiniJSON library, while the rest of the file uses GaldaRa.Utils.MiniJSON. The popup should serialize with that same library, consistent with the other cross-promo scripts, so the extra dependency can go.

CrossPromoMenuPopupNEW imports both GaldaRa.Utils.MiniJSON and ANMiniJSON. When saving, it wraps the menu data under "menu_promo_popup" and stores it in remoteConfiguration.crossPromoMenuPopup through the fully qualified ANMiniJSON.Json.Serialize. So the popup's state is written by a different library from the GaldaRa one the file also imports, which is probably what its LoadData reads with, though that needs a look. CrossPromoMenuNEW and CrossPromoPauseNEW have the same split and get the same fix.

I drop the ANMiniJSON import and call plain Json.Serialize. With only one MiniJSON namespace imported, the bare name resolves to GaldaRa.Utils.MiniJSON.Json without ambiguity. Adding another using for the old library would bring back the name clash. A test should save a popup dictionary and load it back, checking that the "menu_promo_popup" entries survive unchanged. I still need to search the project for any other ANMiniJSON references before the library can be removed.